Three loops in the sync code use one- or two-letter local names (lk, or, at) that say little about what they hold. A reader has to look back at each declaration to know that one is the client's key on a test order, one is an incoming order result, and one is an audit trail entry. The name `or` also reads like the pattern combinator in newer C#. I want these locals to have descriptive names so the sync routines are easier to read and review, with exactly the same behaviour as today.

The first spot loops over order ids, loads each TestOrderInfo, and asks it for the key belonging to Common.ClientId. If that key is empty, it dumps the order to a dated JSON file under the DeletedSamples journal folder and then deletes it. The second spot turns each JObject into an OrderResultInfo, copies FacilityKey over from the matching TestOrder, sets leftFilter when that key is non-empty, and upserts the result. The third turns each JObject into an AuditTrailInfo and skips anything that is not a "TestOrder Added" action stamped 29 January 2022. All of this is right. The only problem is that lk, or and at make each loop harder to follow than it should be.

I'm going to rename them to clientKey, result and entry, and touch nothing else. Each variable is used only inside its own loop body, so the rename stays local. One thing to check: C# will not let a local reuse a name already declared in an enclosing scope of the same method. So before settling on `result` and `entry`, I still need to look at the surrounding methods and make sure neither name is already taken there. If one is, I'll pick a different name. I'm leaving `to` alone so this step stays small, though it would be worth renaming later.

Since nothing changes in behaviour, no new test is needed. The project has to compile cleanly, and whatever existing coverage there is for the orphan-order cleanup, the result facility backfill and the audit trail scan should pass unchanged. Those tests confirm that the same rows are deleted, upserted and skipped as before.